Validation errors raised against some database parameters cannot be mapped back to entity properties. In this data access class, "RoleID" and "userInitial" hit the ArgumentException fallback, so a real validation failure surfaces as a confusing invalid-parameter error. These names should map to their properties.

Right now MapDbParameterToBusinessEntityProperty is a switch over known stored-procedure parameter names. Anything unmatched throws ArgumentException with the formatted InvalidParameterName text and the name as ParamName. The comment above the switch already admits that "RoleID", "userInitial" and "userToRole" have no case. The command builders probably do send the first two, so a validation error naming either one turns into an ArgumentException instead of pointing at a property. I'll add cases that map "RoleID" to RoleID and "userInitial" to UserInitial. I'll keep the casing of each name exactly as the caller passes it, because the match is case-sensitive.

Sibling data access classes have the same gaps: RoleID, userInitial, sourceSystemTestID, operationType, the capitalised JobMMT audit fields and "active". Those get matching cases so the mappers line up with what their commands send. I'm leaving "userToRole" unmapped, since I'm not sure it is a property, and I'm updating the comment to list only that name. A test should check that both new names map correctly and that "userToRole" and any unknown name still throw ArgumentException.